The form code that matches document-type mappings by Tag uses local names that say nothing about what they hold: "newmetype" for a mapping that already exists, "attribute1" and "meta" for the target and source mappings during import, and "PATHConst" for the name of the grid relation. Anyone reading or reviewing the import and mapping-refresh logic has to work out which object is which. I want these locals renamed to describe their roles, so the intent of each loop and lookup is clear. Behaviour must stay exactly the same.

The first loop goes over configuration entries (each `meta` with a `tag`). For each one it looks in `focusedDocumentType.Mappings` for a mapping whose Tag matches. If it finds one, that mapping goes into `newmaps` as it is, so its assigned Value is kept. Otherwise the else branch builds something new. The local holding the match is called `newmetype`, which suggests a newly created type, the opposite of what it is. I'll call it `existingMapping`, since it is the mapping already on the focused type.

The import block walks `_focusedDocumentType.Mappings` with a loop variable `attribute1`. It finds the same-Tag mapping on `importForm.SelectedDocumentType` and calls it `meta`. That `meta` is easy to confuse with the configuration `meta` in the first loop, which has a lowercase `tag`. In the import block the roles are target and source. When a match exists, the code adds a `BratenixAttribute` to `_PWattributesAndDescriptions` if no entry has the source Value as its FieldName, using the target's Description as the Label. It then copies Value and FromDocSet from source to target. Renaming to `mapping` and `sourceMapping` makes the direction of the copy obvious. I need to update every use: the lookup predicate, the FieldName check, the new item's FieldName and Label, and both assignments. Swapping source and target in any of them would quietly change behaviour.

`PATHConst` is just the relation name "Mappings" passed to `GetRelationIndex`, so `relationName` fits. I'll keep it as a local rather than turning it into a class constant, because the aim is only readability and keeping the change inside these methods. The string value stays "Mappings".

This is a rename only. The Tag comparisons, the null checks, the lookup-list insertion and the detail-view retrieval keep their current logic. No other files should reference these locals, but I'll let the compiler confirm there are no leftover references. For tests, the behaviour that should stay fixed is this: after an import, each focused mapping with a matching Tag takes the source's Value and FromDocSet, and mappings with no match are left unchanged. The lookup list should gain an entry only when no entry already has that FieldName. A refresh of the mappings should also reuse existing mapping objects that match by Tag. Any existing tests for these paths should pass without changes.